The SB 16.12 and SB 32.24 driver classes and their nested factories have misleading names like DeviceEditorPluginEventArgs and PaneTokenPluginEventArgs. These names hide what the classes are. They should carry names that identify each hardware variant's device driver and factory, so the code is readable and trace names line up with class names.

The SB 16.12 variant A driver is currently declared as DeviceEditorPluginEventArgs. Its nested factory is PaneTokenPluginEventArgs. Variant B is ActivityDesignerPluginEventArgs with MenuSetPluginEventArgs, and the SB 32.24 A driver is ContextEditorPluginEventArgs. It is unclear why they have these names, since they are not event-args types at all. The SB 32.24 B driver already follows the pattern SB_32_24_B_DeviceDriver.Factory, so I'll rename the rest to match: SB_16_12_A_DeviceDriver, SB_16_12_B_DeviceDriver, SB_32_24_A_DeviceDriver, each with a nested Factory.

The trace sources already use "SB_16_12.Driver.SB_16_12_A_DeviceDriver", so log filters stay the same. The doc comment that apologised for the mismatch can be simplified. Every reference has to follow the rename: constructors, the factory generic arguments and CreateDevice bodies, cref tags, the factory registration calls, and the extension-method receivers. That includes this file's RegisterDomainOwnershipContexts, which now extends SB_16_12_A_DeviceDriver. The rename should not change behaviour. A build plus a check that both factories still register and create the right driver type is enough.